The modeless New Order pane has several inconsistencies. When it is opened with a given order type, the order-type buttons do not show that type. The symbol list does not refresh when the terminal's symbols change. Picking another symbol while in strategies mode drops the pane out of that mode. Clicking Buy or Sell before any symbol is loaded can fail. The confirmation for a net position with two OCO orders lists the stop-loss and take-profit twice. The OCO strategy is checked differently from the other strategies. Fix these so the pane behaves predictably, and release everything it holds when it closes.

Today `Init` writes the requested type straight into `_newOrderBodyModel.CurrentOrderType` and sets `IsPendingOrderBuy` on the model. The view model's `IsMarketOrder`/`IsLimitOrder`/`IsStopOrder`/`IsStopLimitOrder` flags are never told about it, so the buttons probably keep showing whatever was selected before. I will route both through `_newOrderBodyViewModel` instead, with a small `SetOrderType` switch that sets the matching flag. I expect the view model to push the type down to the model. Any order type outside those four leaves the current selection alone rather than clearing every button. I still need to confirm that setting these flags updates `CurrentOrderType`, because `OnSymbolChanged` reads it back when it re-runs `Init`.

That same re-init is where strategies mode gets lost. It passes only the symbol, zero, the order type and `PendingOrderSide`, so the trailing parameters probably fall back to defaults and strategies mode is switched off. I will pass `0, false, _newOrderBodyViewModel.IsStrategies` explicitly so the mode carries over. Before doing that I want to check what the two middle parameters mean, so I do not change anything else by accident.

For symbol-list updates, the view will subscribe through `_controller.SubscribeOnSymbolsUpdate` at construction. The handler receives a `SymbolListReport` on a non-UI thread, so it only queues the existing `OnSymbolsUpdated` on the Dispatcher. That subscription has to end when the pane closes. The pane currently calls `_view.ResetTickHistory()` after `OnClosing`, so I will replace that call with `OnPaneClosed`, which resets the tick history and unsubscribes. `ResetTickHistory` then becomes private. This keeps one exit point for what this view holds beyond the shared subscriptions, and it fits the pane's existing detach-handlers comment. In the chart setup I will also drop the extra `ticksHistoryNevronChartControl.Clear()`, since `ClearTickChart()` runs three statements before it. I still need to verify that it clears the same state.

`NewOrderOnButtonClick` computes the amount from `_newOrderBodyModel.Symbol`. Every other path here uses `_symbol`, and nothing guards the case where no symbol is loaded. I will return early when `_symbol` is null and use `_symbol.LotQtyToVolume`. That keeps the volume conversion tied to the same symbol the order is built for.

In the net-position-plus-two-OCO path, `StopLoss` and `TakeProfit` are cleared only after the confirmation dialog. The dialog therefore shows the levels on the position and again as the limit and stop orders. Clearing them right after the two closing requests are built fixes the confirmation, and the request that is sent stays the same, because it was cleared before sending anyway. Separately, `CheckStrategySymbol` takes an `isCloseOnly` flag. OTA, ladder and OBD all pass `false`, while `Open2OcoOrders` passes `CheckIsCloseOnly()`. I will drop the parameter and always pass `false` to `CheckTraderAvailabilityCallBack`, so all four strategy paths are checked the same way.

Tests should cover the following:
- Opening the pane with Limit or Stop selects the matching button, and an unsupported type leaves the current selection.
- Changing symbol in strategies mode keeps `IsStrategies`.
- A Buy/Sell click with no symbol sends nothing.
- The OCO confirmation receives a position order without SL/TP.
- Closing the pane unsubscribes, so later symbol reports do not reach the view.
- The OCO availability check is called with close-only false.